The ownership rules on NetworkObject cannot run through the wrapper today. RequestOwnership, the IsOwnershipTransferable / IsOwnershipLocked style checks and the owner-id logic all depend on the native object's own state. That state includes the owner client id, the player-object flag, whether a request is pending with its expected owner and timer, the distribute/transfer/lock flags, the distribution mode and the owner-state object. The wrapper has no way to reach any of these. Reads and writes from managed code must go to the live native object and not to a separate copy, so that the ownership behaviour matches the game and can be tested.

Today the interop part of NetworkObject sets up the class pointer in its static constructor. It looks up method handles by name with IL2CPP.GetIl2CppMethod, for methods such as get_SceneOrigin, set_IsSceneObject and SynchronizeNetworkBehaviours, and it provides the pointer constructor and the same setup for the nested SceneObject. The native data is reachable only through method calls. No field of the native object can be reached, and the ownership rules in NetworkObject.cs work almost entirely on fields: m_OwnerClientId, m_IsPlayerObject, OwnershipRequestInProgress, ExpectedOwnerClientId, OwnershipRequestTimer, AllowOwnerToDistribute, AllowOwnershipTransfer, OwnershipLocked, DistributionMode and OwnerState.

Keeping managed shadow copies of these is the wrong choice. Native code also reads and writes them, through message handlers, spawning and ownership status updates, so a copy would drift from the real state. The accessors should instead resolve each field's offset in the native object and read or write at that spot. That needs a handle per field, and this file is where handles live. I'll add one static readonly IntPtr per field. In the static constructor I'll resolve each one by name with IL2CPP.GetIl2CppField against the same classPointer, placed after the method lookups so that classPointer is already set and the class is initialised. The accessors themselves go in a new partial, NetworkObject.Ownership.cs. It has a small NativeField helper that adds il2cpp_field_get_offset to the object pointer. I'll update the class summary to point there, so someone reading the interop file knows where the handles are used.

The names must match the native field names exactly, because GetIl2CppField looks fields up by string. If a name is wrong, the handle is probably zero and the accessor reads at a bad offset, not a clean failure. I'll check each of the ten names carefully. The value types matter in the accessor file, not here. The owner ids are ulong, the timer is float, the flags are bool, DistributionMode is the OwnershipMode enum, where zero means server authority, and OwnerState is a reference. The reference one probably needs object-pointer handling rather than a plain store; I still need to check how the accessor does it.

Other pieces have to move along with this. NetworkObjectOwnerState needs its own wrapper, with a class pointer, a pointer constructor and a SendRequestMessage handle taking RequestStateTypes by value, because RequestOwnership sends through it. The ownership logic in NetworkObject.cs then calls the new accessors and reaches the NetworkManager getters (IsListening, DAHost, IsServer, DistributedAuthorityMode, LocalClientId) and Time.realtimeSinceStartup through existing or new wrappers. I'll need to look at whether OwnershipInternalMessageHandler.SendToClients already has a wrapper.

Tests should drive the rules against a host that answers these native getters and captures outgoing messages. Set up a non-authority client with local id 5 on an object owned by 3. The first RequestOwnership should return UnderRequest and send exactly one OwnershipRequest. A second call while the request is pending should send nothing and only restart OwnershipRequestTimer to the reported realtime value. That one check shows the field writes land on the native object and are read back through the same offsets.

A further test should check that setting m_OwnerClientId and OwnerState through the accessors is visible to the rule code. It should also check that status updates reach only the observers. Both would show the round trip through the native memory, not through any managed copy.